The test suite reaches into private internals through reflection, for example the validity flag behind ValidateAccount.ValidateAccountClass. Such tests break whenever implementation details change and say little about what callers see. They should go, leaving tests that exercise public behaviour only.

The test ValidateAccountClassChecksTheAccountsOfTheDistrictAndYear starts the program and calls ValidateAccount.ValidateAccountClass. The first call uses an account prefixed "0126" and the second one prefixed "0125". The test never looks at a return value. Instead it reads the private static field _booValidAcctClass through reflection, expecting True for the first call and False for the second. The assertion therefore depends on a field's name and on the fact that the method leaves its answer in shared state. Renaming the field or making the method return its result would break the test even if the behaviour were still correct.

I'm removing the test outright rather than rewriting it against the field some other way, because any version of it still depends on that private state. The same cleanup is happening in the search, pick-list and report tests, which also drop reflection on private members. If the district and year check on an account class still needs coverage, it should come through a screen or method that callers actually use. Whether such a path exists still needs a look. The surrounding tests, such as UserSecurityAnswersFromTheUsersStrings, stay untouched.